The reference-data checksum check opens its own raw SQL connection, pulling the provider connection string out of the EDM connection string by hand. That bypasses the Entity Framework context the rest of the data layer uses for the Dynamica database. I want the check to run through that same EF context, keeping the same outcome: true when the aggregated checksum matches the stored hash, false otherwise.

Right now the method takes the EDM connection string from `Module.Settings.GetConnectionEDM(EDMType.DynamicaEDM)` and strips it down to the provider string with `EntityConnectionStringBuilder`. It then opens a `SqlConnection` and runs the CHECKSUM_AGG query with `SqlCommand.ExecuteScalar`. It returns false on null or DBNull, and otherwise compares the cast int with `AppManager.CommonInfo.HashDB`. This ties the check to System.Data.EntityClient and SqlClient, while the rest of the code works with the EF `DynamicaContext`. I'll construct `DynamicaContext` directly from the EDM string and issue the same query through `context.Database.SqlQuery<int>`. The SQL text itself stays as is, so the checksum semantics don't change. This probably assumes `DynamicaContext` has a constructor that takes a connection string; I need to confirm that it exists and accepts the full EDM form.

`SqlQuery<int>` yields a lazy `DbRawSqlQuery<int>`, so I enumerate it and compare only the first row. An empty sequence falls through to false, which keeps the old "empty result is a mismatch" rule. A null check on the query object remains as a guard. One edge case needs care. CHECKSUM_AGG over no rows returns NULL, and materializing NULL into a non-nullable int probably throws instead of yielding an empty sequence. That would land in the existing catch block rather than returning false cleanly, so I should check what that handler returns. Tests should pin three cases: a matching hash returns true, a differing hash returns false, and empty reference tables produce a mismatch rather than a crash.